Two bugs in the sales grid. When the eco-tax cell is edited on a line whose VAT rate label contains "np", the incl.-tax amount ends up as the eco-tax value instead of the excl.-tax amount. Also, a multi-row delete can remove lines already saved (with stock updated) whenever the active row itself is still editable.

In the eco-tax branch of the cell-update handler, when the VAT label looked up in gestion_comm1.TVA contains "np", ttc is set from Convert.ToDecimal(e.Cell.Value). Here e.Cell is the eco-tax cell, so the incl.-tax total becomes just the eco-tax amount. A non-taxable rate should make incl.-tax equal excl.-tax, and ht is already computed at that point. So I assign ttc = ht and fix the comment to match. A test should edit the eco-tax on an "np" line and check that TTC equals HT, not the eco-tax figure.

In the before-rows-deleted handler, the guard only checks vente_ultraGrid.ActiveRow's "Référence" cell through CanEnterEditMode. With several rows selected, a saved row that is not the active one slips through and gets deleted even though its stock has already moved. I keep the active-row check and add a check over every row in e.Rows, so one locked row cancels the whole delete with the same message. LINQ Any on e.Rows probably needs System.Linq and a collection that supports it, which still needs a look. A test should select an editable active row together with a saved one and confirm the deletion is cancelled.